The test in InvSaleJobsTests that fills a goods line for good 119177 repeats, step by step, the same sequence InvSaleJobs6Tests uses to set a line's term (فرجه) and quantity (مقدار) by clicking and typing in the grid. The two copies can drift apart. It also picks whatever term comes first in the list, without checking what the list offers. The test should name the term it wants and check the offered terms.

This test builds a column-lookup lambda over the DataGridView T. It double-clicks the فرجه cell and grabs GV1.ActiveEditor's ComboBox. It sets SelectedIndex to 0, presses Enter through OnKeyDown, then double-clicks مقدار, types "4" and sends Enter through ProcessDialogKey. InvSaleJobs6Tests has the same sequence inline in its loop, except that it asserts the combo's items and selects by IndexOf on the wanted term. Keeping two hand-written copies is the problem, and selecting index 0 silently depends on the list's order.

I'm moving the sequence into a shared Friend Shared Sub Line on InvSaleJobs6Tests, next to Clicked. It takes F, T, R, the term, the quantity and optional expected terms. It uses IndexOf, so an unknown term gives -1 rather than a wrong pick. It checks the list only when Terms is given, so existing callers keep working. Here I'll call it with "45*1", "4" and {"45*1"}. That assumes good 119177's list holds exactly that one term, which probably matches what index 0 picked before, but I should confirm it against the test data. The InvSaleJobs6Tests loop uses the helper too. The test then still has to pass unchanged: no dialogs from either Enter, and TlbSaveAs saving cleanly.